On the Simulation screen's mail and express station work, entering a presented reference that doesn't match the chosen consignment holds the Tag button but gives no reason. The same applies at the handoff when the presented recipient doesn't match. The reason line keeps showing whatever the backend last reported, so the operator can't tell why nothing happens. The screen should explain the hold in the same words the backend uses when it refuses a mismatched reference or recipient, as baggage now does for a wrong claim check. Users then learn of the mistake before submitting.

Today CargoReason just passes CargoWork?.Reason through ExplainStationCargo. That reason comes from the backend's last evaluation of the station cargo work, so it knows nothing about what the operator has typed into CargoPresentedReference or CargoPresentedRecipient. The Tag and Hand off commands already hold on a mismatch, but the reason text stays silent about it. I'm doing the same thing for BaggageReason with the claim check, and the cargo side should match.

The simplest approach is to pick the reason code client-side and feed it through the existing explainer. When the mismatch applies, I substitute "simulation_station_cargo_recipient_reference_mismatch", the backend's own refusal code, so the wording stays in one place in ExplainStationCargo instead of being duplicated. Rewording the message inline would drift from what the backend says once the request is actually sent. The condition must follow the command guards exactly. The reference check applies while CurrentCargoItem is at stage "received" or "unloaded". The recipient check applies only at "unloaded", which is the handoff. Blank input after Trim() counts as no mismatch, so an empty field never produces a false refusal. Any other stage, or no selected item, falls back to CargoWork?.Reason unchanged. I should probably double-check that the Tag and Hand off guards really compare trimmed values against Consignment.Reference and Consignment.Recipient in this way. If they don't, the text and the button state would disagree. Change notification also needs a look: CargoReason must be raised when the presented fields or the current item change, or the line will go stale.

A headless test should reach a received consignment on the seeded passenger layout and type a wrong reference. It should assert that the tag command can't execute and that CargoReason reads the mismatch explanation, in the same way the companion baggage test does for the claim check. An unloaded item with a wrong recipient is worth covering too.